On the manual-scale PC station, the metering panel's buttons do nothing. Start weighing, weighing OK, parameter settings, give up work order, insert order and force end order are all dead. Also, confirming an insert order only reloads the schedule and never switches in the next waiting order. The buttons should work, and confirming an insert order should actually switch orders before the schedule refreshes.

The window builds M1 and hooks M1.RefreshWorkOrderShow to bindWOSchedule. Nothing hooks the MWS1 panel's events. That means the handlers MWS1_MachineRun, MWS1_WeighingOk, MWS1_ParamSetting, MWS1_WorkOrderGiveUp, MWS_SwitchWorkOrder and MWS_ForceEndingWorkOrder are never reached. The control now exposes MachineRun, WorkOrderGiveUp, SwitchWorkOrder and ForceEndingWorkOrder alongside the existing events. I will subscribe all six in code, right after M1 is created, rather than rely on XAML. I should check that each handler's signature matches Action and that the XAML no longer carries the same attributes, so nothing fires twice.

The insert-order path asks for confirmation and on Yes just calls bindWOSchedule, as its comment admits. I will call CheckSwitchWO with M1.CurrentWorkOrder's WorkOrderNo and BucketNo, and reload the schedule only if that returns true. The failure path still needs a look, probably to confirm CheckSwitchWO reports its own errors. A null CurrentWorkOrder would throw, and the surrounding catch handles that. Tests should pin down that each button reaches its handler, that No leaves the state unchanged, and that the schedule reloads only after a successful switch.